Clipping a point cloud or a mesh to a polygon produces broken output in two cases. For LAS files, anything stored after the point records, namely LAS 1.3 waveform data and LAS 1.4 extended variable-length records, is lost, and the header still points to where it used to be. For DXF MESH entities, the edge and crease lists are copied as they are. They still use the old vertex numbers, which no longer match the renumbered, smaller vertex list and can point past its end. Clipped files should keep their trailing LAS data with correct offsets, and their mesh edge data should stay consistent.

RecortarLas_Medido rewrites the header fields it knows and copies the bytes before the point data unchanged. It then writes only the points inside the polygon and updates the min/max bounds. Nothing after the last point of the source is written. The header bytes at 227 (waveform data start, version 1.3 and later) and 235 (first extended VLR, 1.4 and later) are carried over with their source values. After clipping, those values point into or past the end of a shorter file. The fix is to copy the rest of the input after the kept points. The reader is probably positioned at the end of the source point block by then, but I want to confirm that. Then each offset is shifted by the difference between the source end of points, offs + count * pdr, and where the output actually is. I only touch an offset when the minor version supports that field, when the header buffer vlrs is long enough to hold it, and when it lies at or after the source end of points. This leaves a zero "absent" value alone. RecorteLocal has the same clipping logic and needs the identical change, and the doc comment should say "around" rather than "before".

For MESH, the pairs after the face list go out verbatim, which includes group 94 (edge count followed by vertex pairs) and 95 (crease count followed by values). I could renumber the edges through the new vertex map and drop any that touch removed vertices. That would also mean keeping the crease list aligned with the surviving edges. Writing both lists with count 0 is simpler and still valid, because edges and creases are optional. So I emit the 94/95 code with "0" and skip 2 × count pairs for 94 and count pairs for 95. Everything after them, such as the trailing 90 pair, is still copied. If the count does not parse, nothing is skipped but the value is still written as 0.

The tests should clip the shared two-triangle mesh and check that every edge index is within the new vertex count. They should also clip a LAS 1.4 file and check that its extended records survive at the offset the header gives.